The general-accounting exchange definition declares its own copies of the folder identifier, folder code, domain and the two étalon flags. These duplicate what the common exchange definition already describes, so the two can drift apart. Shared exchange code also cannot treat these exchanges like the others. The accounting exchange definition should carry those properties through the common definition, with its own specific fields unchanged.

Today `DefinitionEchangeBase` is a standalone `[DataContract(Namespace = "")]` class. It declares `DossierId`, `CodeDossier`, `DomaineId`, `EstDossierEtalon` and `EstDossierEtalonStandard` as data members alongside its own `LibelleDossier`, `TailleNumeroCompte`, exercise and critical-error fields. The common `Definition` in `Lanlavik.Compta.Common.Echanges.Commun` describes the folder, its domain and the étalon indicators, so I will make `DefinitionEchangeBase` derive from it. I will drop the duplicated members and import that namespace. I could keep local properties with `new` to hide the base ones, but that keeps two sources of truth and is exactly what I want to remove. `LibelleDossier` stays local.

Serialization needs care. Moving members into a base class changes DataContract member ordering, because base members come first. I need to check that `Definition` is itself a `[DataContract]` with `[DataMember]` on those properties and the same empty namespace. I also need to check that its names and types match (`Guid`, `string`, `int`, `bool`). Otherwise existing exchange files or service clients may break. Callers probably compile unchanged if the names match. A test should round-trip a populated definition through `DataContractSerializer` and assert that folder id, code, domain and both étalon flags survive. It should also deserialize a payload written in the old layout, to confirm those fields are still read.